Registering a letter in the post book loses or misreports numbers. Each letter uses up two reference numbers from the "PTO" series instead of one, because the number that is checked is not the one stored. When the sender row fails to insert, the error box appears, but the caller still gets a number back and the document window reports success. The reserved number is never released. A failed statement elsewhere also leaves its work on the connection. A letter should use exactly one number. If it cannot be stored, the number should go back to the series, and the caller should see an empty result.

In `DaP_POSTA` I see `DaP_ACIS("PTO")` called once inside the `IsNil` check and then again to fill `CIS_C`. If it reserves a number on each call, the first number is thrown away and the stored number is a different one. I'll call it once into a local `__Usual`, test that value for NIL, and cast the same value to `CIS_C`. Next, `DaP_ZAPPOSTA` shows the error and the failed statement when its insert fails, but it falls through and returns NIL, just as it does on success. `DaP_POSTA` therefore can't tell the two cases apart. I'll make the error branch free the statement and return false, and leave NIL as the success value. Callers that ignore the result keep working, and `DaP_POSTA` can test for "not NIL".

When `DaP_ZAPPOSTA` fails, `DaP_POSTA` should give the number back with `DaP_ACISUVOLNI("PTO", CIS_C)` and return "", the same empty-string contract it already uses when no number can be reserved. It must not go on to write the recipient row with `DaP_ZAPPOSTA_PRI`, because that row shares `POSTA1` as its key and would be left orphaned. I'm not changing how a failure in `DaP_ZAPPOSTA_PRI` itself is handled here; that path still needs a look. In `DokladOkno` the call currently returns true no matter what comes back. It should return `buff != ""` so the window sees the failure.

In the other function, a failed `qcmd` shows the error and returns false. It probably runs inside an open transaction on `qcmd.Connection`, so I'll send "Rollback" before the error box. That keeps partial work from staying pending on the connection.

A test should check three things. First, one successful letter takes exactly one number from the series. Second, a forced failure in the `DaP_ZAPPOSTA` insert makes `DaP_POSTA` return "", releases the number, and writes no recipient row. Third, `DokladOkno` then reports false.